Gauge style templates saved as XML come back without their needle settings. Loading one leaves the needle's visibility, starting length, length, width and border width at their defaults. A saved template should reopen with the same needle it was saved with.

Today the needle style's FromXml loops over xmlNode.ChildNodes with an empty body, so nothing is read and the visible, startingLength, length, width and borderWidth fields keep whatever they held before. Templates therefore round-trip without their needle. The method is virtual, and a subclass override reads knobRadius and knobBorderWidth itself. That override does not call the base version, so the base fields stay unread for that type.

I locate the node with SelectSingleNode("descendant-or-self::Needle") and read each value as an attribute through GeneralUtilities.GetXmlAttributeDoubleValue. That matches how the tick, baseline and label styles are being read. The helper returns 0 when the node or attribute is missing, and it treats "true" as 1, so the visibility flag is read as a number and compared with != 0. The lengths and widths are cast to float. Because a missing value quietly becomes 0, a needle with no Visible attribute loads as hidden. The writer probably needs to emit these same attribute names, and that still needs checking. A test should save a needle with non-default values and confirm that each field loads back unchanged.